The payment form misbehaves in several ways. When I pick another bank account from the payment-method list, the payment still comes from the old one. The date label does not refresh after a new date is picked. Review checks the amount due plus my entered amount instead of the amount I entered. Review also shows nothing when the date is invalid, the amount is over the limit, or another error occurs. And when the wallets reload, my choice is replaced by the preferred or first wallet. Payments should use exactly the amount, date and account I chose, and every failure should be explained.

Today `GoToPaymentMethodCommand` navigates to `PaymentMethodsViewModel` with `PaymentMethodsResultParameter` as the result type, then throws the result away. `_selectedWallet` never changes, so whatever the user taps in the list has no effect on the payment. `GetPaymentMethods` adds to the problem: on every load it sets `_selectedWallet.Value` to `Settings.PreferredWallet ?? _paymentMethods?.FirstOrDefault()`. Any choice is lost on reload. The preferred wallet is also kept even if the account no longer has it, and it is a different object from the one in the list.

In `ReviewPaymentCommand`, the form sends `_accountPaymentDetails.AmountDue` plus the entered amount to `_paymentsMediator.ValidatePayment`. Adding the amount due is wrong, because the amount paid is only the entered value, and the limit should be checked against that. The form's own field validation on `EnteredTotalAmountDue` is also never run before review. The switch over `PaymentStatus` only handles some cases, so `InvalidDate`, `AmountAboveMaximum` and any other status end the command with no message. Separately, the `SelectedPaymentDate.PropertyChanged` handler schedules validation but never raises `SelectedPaymentDateFormatted`, so the label bound to it keeps the old date.

For the wallet, I use the navigation result. If `result?.SelectedWallet` is not null, I assign it to `_selectedWallet.Value` and raise `SelectedWalletAccountName` so the label updates. A null result means the user backed out, and then the current wallet stays. In `GetPaymentMethods` I take the current choice, or the preferred wallet if there is none. I match it by `WalletId` against the freshly loaded list and use the list's instance. If there is no match, I fall back to the first wallet. Matching by id, instead of keeping the old object, means a renamed wallet shows its new name and a deleted wallet is not kept. The other way would be to write the tapped wallet into `Settings.PreferredWallet`. That would quietly change a user preference, so I keep the choice local to this form.

For review, I call `EnteredTotalAmountDue.Validate()` first and return if it fails. The field shows its own message inline, such as an empty amount or one over the limit. Then I pass `EnteredTotalAmountDue.Value` alone to `ValidatePayment` with the payment date. I add alerts for `InvalidDate` using `cf_date_error_message_1`, for `AmountAboveMaximum` using `Cf_inline_payment_amount_limit_error_failed`, and a default case using `notification_payment_int_error_txt`. All three use `notification_payment_error_title` as the title, so no status ends silently. Raising `SelectedPaymentDateFormatted` at the top of the date handler is a small fix in the same area.

I still need to check other callers of `ValidatePayment` and the screen that opens this form. The dashboard side is getting its own payment-methods and add/edit navigation. The list should return the tapped wallet as `SelectedWallet`, and I need to confirm it does. The shared test setup needs a helper that reviews and submits, and it should pick the last review navigation, because one test may review more than once.

A test should load two wallets, tap the second in the list and return it as the result, then submit. It should check that the posted payment uses that wallet's account, not the first or preferred one. Other tests should check that the posted amount equals the entered amount, that an over-limit or invalid-date status shows an alert, and that a reload keeps the chosen wallet but falls back to the first when that wallet is gone.